The validation for an element's next groups treats the wrong reference type as a level-crossing group. When NextGruppe1 or NextGruppe2 points to a Bahnübergangsgruppe, the code never checks that the reference is set and exists. A station-track reference, by contrast, is wrongly looked up among the level-crossing groups. Validation should catch dangling or empty level-crossing group references and should stop rejecting valid station-track links.

Right now the validation method guards its level-crossing checks with ItemElementName == ItemChoiceType.BahnhofsgleisREF, for both NextGruppe1 and NextGruppe2. Under that guard it tests that Item is not null and that Form1.m_estwRoot.FindBahnuebergangGruppe(Item) is not negative. So a Bahnhofsgleis reference gets checked against the level-crossing group list and probably fails even when it is valid. A BahnuebergangsgruppeREF slips through with no check at all. The lookup itself, FindBahnuebergangGruppe, is clearly right, so the enum constant in the guard is wrong. I am changing only the guard to ItemChoiceType.BahnuebergangsgruppeREF, in all four places, and leaving the lookup alone rather than switching it to a station-track lookup. The other branches, such as FahrstrassengruppeREF and WeichengruppeREF, already pair the enum with the matching finder.

The same mismatch appears in other element classes with several different wrong constants: BahnuebergangREF, None and GRenzzeichenREF. I am fixing those alongside this one so that every next-group validator treats level-crossing groups the same way. Whether station-track references should get their own existence check here still needs a look. A test should validate an element whose next group is a BahnuebergangsgruppeREF to an unknown or null item and expect false. It should also confirm that a known group passes, and that a Bahnhofsgleis reference is no longer rejected by the level-crossing lookup.